Several script runtime functions crash the host instead of returning null when a script passes bad input. This happens when an argument has no value, when an array variable has no backing array, or when an array range function gets a negative start. The environment-dependent function also returns the wrong argument when no library environment is loaded. On top of that, the chart drawing functions create a pen or brush on every call and never release it, so long sessions slowly run out of GDI resources. Bad script input should give null, and repeated drawing should not leak.

Several built-in functions trust their arguments further than they should. In the branch where `V1.Type == EVarType.Now`, the code reads `V1.ArrayVar` and switches on `VT.Type` without checking for null. The function that calls `Compute(ComputeTree.Son)` reads `V1.Temp` whenever `V2` is null or of type Null. The three-argument function reads `V2.Temp` and `V3.Temp` after `ComputeValue`, which can return null. The file write routine checks `V2.ArrayVar` but then reads `V2.ArrayVar.IntArray.Length`, and `IntArray` can be null there. Each of these throws a null reference exception into the host instead of failing the way the rest of the runtime does. The runtime's convention is to return null on bad input, so I add that same early return at each point. I do not want a try/catch around dispatch, because that would hide real bugs.

The array range functions (the double sum, the two that build a result from `ArrayNull`, and the double and int fill variants) reject a start with `V2.IntValue >= Length`. One of them even has a comment saying a negative start is not rejected. With a negative start, the loop condition `V2.IntValue + Count < Length` still holds, so the first index into `DArray` or `IArray` is negative and throws. I add `V2.IntValue < 0` to the same test so a negative start gives null, just like a start past the end. I will not clamp the start to zero. That would quietly change which elements are touched, and the existing past-the-end rule already returns null rather than clamping. A negative count is already harmless, because the loop simply does not run.

The environment-dependent function has a fallback for when `CurrentFunLib` or its `Environment` is null, and that fallback returns `ComputeValue(ComputeTree.Son)`, which is the first argument. The normal path reads the first two arguments as integer selectors, so returning the first argument hands back a selector, not a value. The third argument, `Son.Next.Next`, is probably the intended default, so the fallback should return that.

The drawing functions (line, int line, box, filled box, circle, data text and text) each allocate a `Pen` or `SolidBrush` per call and drop it. These hold GDI handles, and charts redraw often, so the handles pile up until the finalizer catches up or the process hits its limit. I release each one right after the draw call. A `using` block would also work, but an explicit `Dispose()` keeps the existing style of these functions. The draw calls themselves do not change.

The same leak exists in the picture control. `ReCreatePicImage` replaces bitmaps and Graphics objects on every resize without releasing the old ones, and it also creates throwaway Graphics through `CreateGraphics()`. So the cursor class needs a way to release its Graphics, strip bitmap and pen, and the resize path has to dispose the old images, Graphics and cursor before building new ones. In the same area, the control's minimum-height fallback should use `MIN_HEIGHT` rather than `pnlBack.Height`. Separately, the compiler reports `MORE_BRACKET` against a token that is already null. It needs to keep the bracket token so the error has a position. Other callers of these runtime functions probably deserve a look for similar unchecked dereferences.

Tests should check each of these cases:
- A negative start in each range function returns null.
- A start equal to the length still returns null.
- A start of zero behaves as before.
- A null array var in the Now branch, a null first operand, and a file write with no int array each return null without throwing.
- With no environment, the environment-dependent function returns its third argument.

For the drawing functions, a loop of many draw calls should leave the process GDI object count stable.